In the settings or options screen, the EULA, FAQ and Privacy Policy buttons always open the Android versions of those documents, even on iPhone. iOS users should see the iOS texts instead. Getting this wrong shows the wrong legal terms and help content on that platform, which matters for store compliance and for users.

Right now OnBtnClickEula, OnBtnClickFAQ and OnBtnClickPrivacyPolicy each pass the Android field (m_EulaAndroid, m_FaqAndroid, m_PrivacyPolicyAndroid) to ScreenManager.ShowWithParameter for EScreen.Popup_Information, with EScreenHistory.None. The class also holds m_EulaIOS, m_FaqIOS and m_PrivacyPolicyIOS, but none of these three handlers reads them, so iOS always gets the Android content. The fix is to pick the field per call by checking Application.platform against RuntimePlatform.IPhonePlayer. I prefer a runtime check over compile-time UNITY_IOS directives: it is one expression per handler, both branches stay compiled, and the rest of the call is unchanged.

On the edge cases: in the editor and on every non-iPhone platform, the Android text is still used. That is the fallback I want. The iOS fields still need a look in the inspector to confirm they are set on the prefab, because an empty reference would open a blank popup. A test should check that each button passes the iOS parameter when the platform is IPhonePlayer and the Android one otherwise.